Two season tests, the one on the race menu (pause, retry for a token, give up) and the one on the out-of-order last checkpoint, begin with the same six lines. Each boots, starts a season race from the Season scene and gets past the start. The copies can drift apart and make the tests harder to read. The tests should share one way of getting into a started season race and keep what they check unchanged.

Right now RaceMenuPausesRetriesForATokenAndGivesUp and LastCheckpointOutOfOrderIsACrashInASeasonAndAnArrivalInPractice each run the same setup inline. They call Boot, then Host.Frame(0.02f), then tap the "Go" SeasonLaunchTrack, then Loaded. After that they take the Track from TrackScene and call StartRace. Only after this does each test do its own work. The need is just duplication. If the launch steps change, say a different frame step or an extra wait, both copies have to be edited in the same way.

I'll add a private static helper next to the existing Cell helper in the test class. It runs those steps in the same order and returns the Track, because both tests use it afterwards: one for the pause menu, the other for track.Cross and track.Board. I'm not folding this into a constructor or fixture, because other tests in the class, such as SeasonIsMadeSavedLoadedWithAnUnfinishedRaceAndShown, start differently. A helper that a test chooses to call fits better. The order matters: StartRace must come after TrackScene has picked up the track, and the helper keeps that order. No assertions change. Both tests should still pass exactly as they do now, and that is the check that the setup they share is the same.